The screen tests for the main window carry their own helpers for acting as the user. One is a message service that records what the program shows. Another runs the user's part of a dialog once it opens. A third answers the next message box. A new set of tests that drive the program from its start needs these same helpers. Copying them again would leave two versions that can drift apart. The wanted outcome is one place for these user-side steps, with the existing screen tests behaving exactly as they do now.

Today ScreensDTests declares a private nested Messages class implementing IMessageService. Its ShowMessage, ShowError and ShowMessageOpen all append to a Shown list. The class also has two private static helpers. WhenOpen<T> hooks Application.Idle, waits for a visible open form of type T, unhooks itself and hands the form to the user action. Answer hooks Application.Idle, finds a visible form whose type name contains "MessageBox", unhooks and sets its DialogResult. None of this is specific to these screens, and the new user-steps class needs the same pieces.

I'm moving the recording service and both helpers into that shared internal class, UserSteps, with Messages exposed as an internal nested type. In ScreensDTests I'm keeping WhenOpen and Answer as one-line wrappers that forward to the shared versions. That way the many call sites in this file stay untouched, and the type of the messages field is the only other edit. The book path, main view and fixture fields stay as they are. I'm not making ScreensDTests create a UserSteps instance. Its constructor starts a timer that closes unanswered message boxes and builds its own MainView, and that would change how these tests behave.

The shared WhenOpen and Answer must keep the exact semantics of the copies they replace. That means the one-shot Idle subscription, the visibility check and the "MessageBox" name match. Otherwise tests that rely on answering a specific box could start passing or failing differently. The existing screen tests, unchanged, are the check: they should pass as before, and assertions on messages.Shown should still see the same entries.